The text-formatting helpers carry clutter that makes them harder to read than they need to be: a temporary variable that is returned straight away, and explicit float casts on an int that is already divided by a float literal. The clean-up should leave the produced strings unchanged.

FormatIntValueToText stores the formatted string in a local and then returns it, so I can return the string.Format call directly. In FormatBigIntValueToText, the branches for values of at least 1000000 and at least 10000 cast value to float before dividing by 1000000.0f or 1000.0f, and they wrap the division in extra parentheses. Because the divisor is already a float literal, C# promotes the int operand anyway. Dropping the cast and the parentheses keeps the same float division and the same Mathf.RoundToInt result. The thresholds, the suffixes and the plain fallback stay exactly as they are.

This is the same kind of tidying I am doing in other scripts, such as replacing "0f - x" with "-x" and "base.gameObject" with "gameObject", so the style stays consistent. No other code needs to change here. A quick test should pin down a few boundary values, for example 9999, 10000 and 1000000, plus a value that rounds up, and check that their output strings are identical before and after the clean-up.